Every test fixture carries its own private copy of the reflection helpers that read a component's serialized fields, a label's text, or whether a part is switched on. There are about half a dozen copies, and they have drifted apart. Some look only at the object's own type, some return nothing instead of failing when a field is missing, and some read only one kind of label. I want a single helper set on the common test base. It should behave the same way in every suite, and a misspelled field name should fail loudly.

Right now PartsTests and MenuLooksTests each define a private Field<T>. It calls GetField with Instance | NonPublic on the owner's exact type. It does not walk base types, it misses public fields, and a wrong name turns into a NullReferenceException rather than a clear error. The suite bases for Chests, Garage, Menu, Quests and Match each have their own Part<T>, and these differ too. Most walk BaseType and throw MissingFieldException. Garage's returns default(T). Only Match's includes Static. The Text helpers also differ: Chests casts to TextMeshProUGUI, Garage and Quests to TMP_Text, and Menu and Match accept either TMP_Text or UI Text.

I'll put one Part<T>, Text and Shown on GameTest, since every fixture already derives from it and already uses Resolve and Gui from there. Part<T> takes the widest form: it walks the type hierarchy with DeclaredOnly, covers instance, static, public and non-public fields, and throws MissingFieldException naming the type and the field. Text takes the Component form that handles both TMP and UI Text, which is a superset of the narrower casts. Shown accepts either a GameObject or a Component. I considered keeping Field<T> as a thin alias, but that would leave two names for the same thing. In PartsTests I'll drop Field<T> and switch the _leagueSlider, _points, _corner, _fill and _segmentsContainer reads to Part<T>. SetField stays, since nothing replaces it.

One behaviour change needs care. Garage tests that relied on Part returning null for an absent field will now throw. I still need to check whether any Garage test asserts on a missing part that way. The suite bases also have to lose their copies, or they will hide the base members, and any using directives that only served those copies will probably become dead. The existing assertions are the real check: slider text, zero fill and corner, twelve segments, and the mixer and shadow material reads should all still pass against the shared helper.